The example game that tests run against has no soul valuables, so a killed enemy has nothing to drop. That means the BiggerSoulDrops modifier and the soul aura can't be tested. The asset manager needs small, medium and big souls, like the game has.

The example setup builds a host object with GameManager, StatsManager and the other managers, but it never adds an AssetManager. Its enemyValuableSmall, enemyValuableMedium and enemyValuableBig are therefore never set. When an enemy dies, the game probably looks up one of these by the enemy's difficulty to spawn its soul, so with nothing there no drop appears. I'll add a MakeSouls step beside MakeItems and call it where the AssetManager component is added. It reuses NewValuable so souls get the same ValuableObject value preset as other valuables. Each soul also gets an EnemyValuable marker and a small sphere collider. The tiers map Tiny, Small and Medium volumes to 1000, 2500 and 5000.

The test should spawn an animal with BiggerSoulDrops active, kill it, and find exactly one EnemyValuable. Its dollarValueOriginal should lie within the small preset's min and max scaled by BiggerSoulDropsFactor, and it should carry a HeroAura. Reset the modifiers afterwards.